The public default-cuvette values in the Cuvettes module (defaultDisposable, defaultQuartz, defaultPeekZeta, defaultZetaDisposable, defaultDipcell, defaultGenericDlsOnly, defaultGenericDlsEls and the defaultCuvettes list) each read their value from a shared holder class through members with unclear two-letter names such as ps, pt and pz. That makes the accessors hard to read and check, and they no longer line up with how the holder is being named elsewhere in the module family. Each accessor should read the holder member that carries its own name. The values callers get must not change.

Right now every static property in Cuvettes is a thin getter marked with CompilationMapping(SourceConstructFlags.Value). Each one returns a member of b.k.DynamoCore.Common.Cuvettes: defaultDisposable returns ps, defaultQuartz returns pt, and so on through py, and defaultCuvettes returns pz. Nothing in the accessor says which slot belongs to which cuvette, so a wrong pairing would be easy to miss in review. The sibling modules are moving to descriptive holder members too. Solvents now reads Water, Compendium and similar names, and Common reads KnownSolventCorrectionList. So Cuvettes is probably out of step with the holder as it now stands.

The fix is to point each getter at the holder member with the same name as the property, such as b.k.DynamoCore.Common.Cuvettes.defaultDisposable. I am keeping the getters as pass-throughs to the holder. I am not building the Cuvette values inside the property or caching them in a new local field, because both would risk handing out a fresh object on each access. For the same reason the defaultCuvettes list has to stay the holder's single instance, not a list rebuilt from the individual properties. The property names, types and attributes stay as they are, so callers are unaffected.

I still need to check that the holder really exposes all eight members under these exact names and types: seven Cuvettes.Cuvette and one FSharpList<Cuvettes.Cuvette>. I also need to check that no other code still refers to the old short names. The related files are switching to `using static` for Cuvettes, Measurements and the other modules, and those imports need a look so they still resolve. A test should read each property twice and assert it is non-null and the same reference both times. It should also confirm that each property returns the cuvette its name describes, so a swapped pairing is caught.